The chain sync/GTX check must catch a bad board in the middle of the range it covers. If the check runs over slots 1 to 3 and slot 2 reports no GtxRxSynchronized, it should fail with exactly the same error as the combined set-and-check call. Otherwise a desynchronised middle board can go unnoticed.

The chain tests call ChainCheckSyncAndGtx only over slots 0 to 1. In the fixture state both of those boards report every status flag, so the check's failure path is never exercised on its own. The only failure test goes through ChainSetCheckSyncAndGtxs("1|2|3"), which throws an ArgumentException reading "CHECK FAILED : ERROR with GtxRxSynchronized on SLOT2 !". In the fixture, board 2 has ExtClkSelLocked and GtrigSynchronized but no GtxRxSynchronized entry, so it is the natural case to check.

I want a test that calls ChainCheckSyncAndGtx(1, 3) directly and expects that same exception type and exact message. It should sit right after the passing 0-to-1 call. The test has to pin down three things: the range is walked slot by slot and is not reduced to its endpoints, a missing flag counts as a failure and not as a pass, and the message names SLOT2. I still need to check how ChainCheckSyncAndGtx treats its second argument and whether the upper bound is inclusive. That decides whether slot 2 falls inside the range for this call.